In the C# statement parser, the lock and fixed statement branches give the parsed embedded statement opaque names such as stmnt1 and embeddedStatement1. These names don't say what the variable holds, which makes the branches harder to read and review. The branches should use names that make clear the value is the statement's body. Parsing behaviour must stay exactly the same.

In the lock branch, the parser matches lock, '(', an expression and ')'. It then reads the embedded statement into a local called stmnt1 and builds a LockStatement from the expression, that statement and a TextRange running from startOffset to the current token's end. In the fixed branch, the embedded statement goes into embeddedStatement1, is assigned to FixedStatement.Statement, and EndOffset is then set. The trailing "1" in both names suggests a clash that doesn't exist, and stmnt1 sits uncomfortably close to the outer stmnt, which is the statement being built. That closeness invites mix-ups when editing. This pass matches the naming cleanup going on in sibling parser files, which swap numbered or meaningless names for descriptive ones.

I'll call both locals body. It names the role the embedded statement plays, and it reads the same in both constructs. Each declaration sits inside its own else-if block, so using the same name twice doesn't collide, and it can't shadow stmnt. I'm leaving the call order, the MatchStatement return value (still ignored in both places) and the offset handling untouched. The change is a pure rename. No new test is needed, but the existing parser tests for lock and fixed statements should still pass and produce identical trees and ranges.